The V41-to-V53 edit-flag conversion still matches on the old EEditFlag member names (ADD, NONE, COPY, DELETE, MOVE, CHANGE, UPDATE). Those names no longer match the edit-flag set the data objects use, so the converter is out of step with the other version converters. V41 records should come across to V53 with the same edit state, flag for flag. Values outside the known set should still fall back to the V53 enum's default rather than raise an error, as the function's comment promises, so existing migrations keep working.

GetEditFlag in V41toV53.Common takes a V41 EEditFlag and returns the V53 EEditFlag through a Select Case. Each case pairs a V41 member with the V53 member of the same name: ADD, NONE, COPY, DELETE, MOVE, CHANGE and UPDATE. The comment above the Select says that a value not listed falls out of it, and the function then returns the V53 enum's default (zero) value instead of raising an error.

The edit flags are being moved to one shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters are being moved the same way, including V53tov512s, V51toV55, V401toV55 and V55toV421. Those files previously used quite different names, such as EDIT and IGNORE, HOLD and DEFAULTDATA, SHIFTPLUS, and TEMP_STORE, so this one converter cannot keep the old vocabulary. Both sides here are CEnumDefine.EEditFlag in the V41 and V53 namespaces, so I rewrite the cases in terms of the new members, still pairing each one by name. I still need to confirm that both the V41 and V53 enum definitions actually declare all seven members. If either one lacks a member, this file will not compile.

I keep the explicit name-to-name Select rather than using a numeric cast between the two enums. Nothing tells me the underlying integer values line up between V41 and V53, and a cast would quietly carry a value into the wrong flag if they differ. The explicit mapping also keeps the fall-through behaviour the comment describes. I leave that comment as it is, since the Select still has no Case Else and nothing throws. One sibling, V55toV421, drops that fall-through sentence from its doc comment, and I should check what it does now before assuming they all agree.

The main edge case is the zero fallback. If one of the new members has the value zero in V53, an unmapped V41 value becomes indistinguishable from a genuine flag of that kind. Which member sits at zero, if any, still needs a look in the enum definition. I should also check whether any V41 value existing in stored data has no counterpart among the seven, since it would silently collapse to the default. Beyond this file, I should search for remaining references to the old member names in the V41 and V53 code, such as callers or other converters touching COPY, MOVE or CHANGE, because each of them will break once the enums use the new names.

A test should feed each of the seven V41 members through GetEditFlag and assert that the result is the V53 member of the same name. That pins the one-to-one pairing, so a copy-paste slip like mapping Registered to NotRegistered is caught. It should also pass an integer value that is not a defined member, cast to the V41 enum, and assert that the result equals the V53 default value without an exception. That protects the documented fallback.